When a new tournament is created, its start date does not end up where it belongs. The date is written to the end date and the first-day date instead, and the dates for the second and later days are never filled in. A two-day tournament starting 11 April should keep 11 April as its start, 12 April as day two, and the matching end date after saving and reopening.

Right now, creating a tournament stamps the Angelegt date and then writes `datumVon` into `getDatumBisAttr` and `getDatumTag1Attr`. The Von attribute itself stays untouched. Later, where the per-day discipline string is built and `tagCount` is taken as the last day with a "1" in `tDsz`, only `TurDisziplinen` is set before `syncMitDB`. So DatumVon is empty, DatumTag2 and the days after it are never written, and DatumBis holds the start date whatever the length. The fix at creation is to write `datumVon` into `getDatumVonAttr` and leave Bis and Tag1 to later code.

I derive the day dates in the place that already knows how many days the tournament has. Right after `tagCount` is computed, I gather DatumTag1 through DatumTag7 into an array. I parse DatumVon with "yyyyMMdd" using `TryParseExact`. For each of the first `tagCount` days I set the date to the start plus i days, and I set DatumBis to the start plus `tagCount - 1` days. If DatumVon does not parse, nothing is changed, so a missing or odd start value does not throw. I base the count on `tagCount` rather than reading the end date picker. That keeps the day dates consistent with the stored disciplines, which is what the rest of the tournament logic keys on. `tagCount` probably never goes above seven, since there are seven day attributes, but that bound still needs a look. A test should create a two-day tournament from 11.04.2026, restart, and check that DatumTag2 reads "20260412" and that the number of protection days is 2.